The UpdateManager repeats the same dispatch logic three times across Update, FixedUpdate and LateUpdate. That logic is the singleton check, the pruning of destroyed items and the loop over live items. A fix to one copy can easily miss the others. I want one shared path so all three stay consistent.

Today each of Update, FixedUpdate and LateUpdate has an identical body. It returns early unless Instance is this, calls DropDestroyed, then walks Items by index and calls the matching UpdateMe, FixedUpdateMe or LateUpdateMe on each entry that IsLive accepts. Only the method called differs between the three. That invites drift: if the liveness rule or the pruning step changes, all three copies have to be edited in lockstep. I will pull the shared body into one private helper that takes an Action over OverridableMonoBehaviour. The three Unity callbacks then each pass a lambda naming their method.

A delegate parameter is the simplest way to vary a single call site. An enum with a switch would work too, but it is clunkier to read. The lambdas capture nothing, so the compiler probably caches them and this adds no per-frame allocation. I still want to confirm that in the profiler, since this runs every frame.

The behaviour must stay exactly the same. Non-primary managers still do nothing. Destroyed items are still dropped before the loop, and Items.Count is still re-read on each iteration. Tests should pin that each phase calls only its own method on live items, skips dead ones, and that a second manager calls nothing.